Two staff-mode editing operations leave the saved data wrong. When a material row that has a plant breakdown is cut and pasted into another group, the row gets a new code, but the breakdown entry in that year's LpVal.mdb still refers to the old code, so the link is lost on save. Row renumbering is also off. It does not reach rows added during the session, and it numbers rows in an order other than their code order. A user row such as 010100000001 should be numbered first in its range. Both need fixing so that saved indexes and plant links are correct.

I need tests that fail for both faults before I touch the editing code. The existing renumber test expects the user row 010100000001 to get index 3. That value matches how renumbering behaves today, not how it should behave. Cri rows ought to be numbered in key order, and in that order the user row is the first one in its range, so the expected value becomes 1. I will add a comment saying so, because the number on its own looks arbitrary.

The second renumber gap is rows added after the data is loaded. My guess is that renumbering walks a collection built at load time, or the rows as they came from the database, so a row added through dlgEditCri never gets an index. The new test picks the user-settings group and records the codes already present. It adds a row with mnuEditLineAdd, then runs the row-number dialog in staff mode. The expected index is computed, not hard-coded: one more than the number of non-empty existing codes that sort ordinally before the new code. I use String.CompareOrdinal because the ordering has to match key order, not culture-aware comparison. Blank codes are excluded because the grid probably has an empty trailing row.

For the plant case I need a pasted row whose code I control. I copy a ready-mixed concrete row and paste it at the end of the cement group. I take its code as the only new entry in the Code column. Then I insert a PlantTable row with ID 99 and Code set to that code plus ";1" directly into 2023年度/LpVal.mdb, so it looks like an existing breakdown. Next, in staff mode, I cut that row and paste it back among the ready-mixed concrete, which gives it a fresh code that I find the same way. The test switches groups and answers OK to whatever prompt appears, then saves. It asserts that PlantTable row 99 now holds the new code plus ";1". The ";1" suffix is the edge case. The code needs rewriting only up to the separator, and the suffix has to survive unchanged.

On the fix side, the cut/paste path probably rewrites the Code in the value tables but not in PlantTable, so the plant rename has to run wherever a cut row receives its new code and be written out on save. Renumbering probably needs to collect rows per range from the live data, sorted by code, rather than from a load-time list. I still need to check whether other callers rely on the old ordering.

The tests should pin down the saved PlantTable value and the live Index values. Checking only the grid would miss whether the change is actually persisted.